When the plugin's own pages are off and the game's own screen is shown, a purchase confirmation should behave like any other page in the navigation path. Clicking BACK or answering deny should return to the page it came from, such as the store or help. Today this does not reliably happen, and the game's "Cancelled order." text can appear instead.

Before showing the next node, the navigation code computes `asked`. It is true when we are not going back and the current entry has a non-question `Page`. It does not look at whether our own pages are on. When it is true, the next node is probably handled as a question asked from the current page rather than as a new step in the path. That only makes sense when our page renders the question. With `Settings.OwnPages` off, the game draws the confirmation itself, so it should be pushed as a normal page that BACK and deny can pop. So I will gate `asked` on `TerminalMouse.PagesOn` rather than special-casing deny. Other handling of questions may need a look to make sure it agrees.

The test should run with own pages off. It should cover buying a shovel from the store and clicking BACK, which must show the store welcome text again. It should also cover buying from help, where BACK and MENU must appear, and then deny. Deny must return to the help text and must not show "Cancelled order."